When uploading several files at once, a blank title or URL on a later entry stops the upload only after the earlier entries have already been sent. Users end up with a partial upload. The whole batch should be checked first, so that nothing is sent unless every entry is valid.

Right now the submit loop over multiInfoList.itemlist checks each entry's title and url and then sends that entry before it moves to the next. A blank field partway through shows a toast and returns, but every entry before it has already gone out. The dialog stays open, so if the user fixes the field and submits again, those earlier files are probably sent a second time. The cause is that checking and sending happen in the same pass.

I'll add a separate loop over all fileNum entries before the submit loop. It shows the same error toasts, "文件名不能为空" for a blank title and the per-file Url message for a blank url, and returns before anything is sent. The existing checks in the submit loop can stay for now. With an empty list, both loops are skipped and the dialog closes as before. I'll reword the comment to describe the new behaviour. A test should show that a blank field in the last entry sends nothing and leaves the dialog open.